The generic growable list type has an unclear name, `W3e`, that says nothing about what it is, so code using it is hard to read. It should carry a descriptive name across the code base, so the intent is obvious wherever it appears.

ComponentSet holds its blocks in a `W3e<Block>`. SplitComponents also builds a small `W3e<Block>` with a capacity of 2 to collect the parts of each split. The same unclear type name shows up across the solver, heap, router, labeling and group code. In Solver, for example, constructor parameters, fields and the split-block buffer all use it. Its methods (`S3H` for the count, `G39` for the indexed get, `K3x` for add) are used everywhere. I'm renaming only the type, to `ArrayList<T>`, because it is an array-backed growable list. Renaming the methods too would roughly double the churn, so I'm leaving them for later.

Every declaration, constructor call, return type and parameter that uses the old name has to change together. That includes the `W3.`-qualified uses in the `zaldaNia.Layout.Router` namespace and the `IGroupBox.GetChildren` signature. I still need to check whether `ArrayList` clashes with `System.Collections.ArrayList` in files that import `System.Collections`. Behaviour does not change. A clean build plus the existing solver and routing tests should confirm that, including SplitComponents, whose loop re-reads the component count on each pass.